When a machine license is installed on a single node and the same license is installed again from its stored copy in the inventory, it should be refused as already installed. The user must get a clear message, not a duplicate or changed install.

The existing test installs license D1 on the local machine. It then checks that the folder holds only D1.lic and that the purchase record's MachinesList names this machine. It stops there. It does not cover a second install of the same license when it comes in as a new LicenseNode read back with LicenseFile.Read from LicenseFilePathInInventory. My guess is that the duplicate check in InstallLicenseForSingleNode, or in the code it calls, does not treat such a fresh copy as the license that is already installed. That path still needs a careful look.

The fix belongs where the single-node install decides whether the license is already present, so it catches both the original object and a copy read from the same inventory file. The test builds that copy, sets its inventory path, and calls the private InstallLicenseForSingleNode with MachineOrLicenseType.MachineLicense through reflection. It then requires installationResultInSingleNode to equal exactly "Install license failed. License already installed."